The loading-screen fade-out in the scene-loading chain labels its two values as a fade "speed" and a starting "alpha". That misleads anyone tuning the transition. The names and comment should describe the timing accurately: how long before the fade starts and how long it lasts. Behaviour should stay the same.

Right now the chain step after LoadSceneTask passes two locals, fadeSpeed = 3f and fadeAlpha = 1f, to loadingScreen.FadeOut. The comment claims the fade starts fully opaque at speed 3. That reading does not fit what the two arguments probably are: a wait before the fade begins and the fade's length. I still need to check FadeOut's parameter names to confirm this. If someone trusts the current labels and "slows" the fade by lowering the speed, they are really shortening the delay, so the mislabel is a real tuning hazard.

I'll rename the locals to fadeDelay and fadeTime and rewrite the comment to say the fade starts after 3 seconds and lasts 1 second. The values, the callbacks to NotifyLoadingScreenFadeStarted and NotifyLoadingScreenFadeComplete, and the onComplete wait all stay exactly as they are. I'm not changing FadeOut's signature, only the call site's wording. A test, if one exists, should confirm that the fade-started notification fires only after the delay and the completion fires about one second later.